When a Character is destroyed, it stays subscribed to the level's change event, so later level changes still try to call into a dead object. This can cause errors and leaks. Characters should stop listening to level changes once they are destroyed.

Right now the Character setup subscribes to Level.Instance.OnLevelChange with a lambda that forwards to LevelChanged. Nothing ever unsubscribes. Once a Character is destroyed, the event keeps a reference to it, and the next level change invokes LevelChanged on a destroyed Unity object. That probably throws or acts on stale state. The lambda is also the reason I can't simply remove the listener: a fresh lambda is a different delegate, so RemoveListener would never match it.

I'll subscribe with the LevelChanged method group directly. Then a protected virtual OnDestroy can remove that same handler. During scene teardown or application quit, Level.Instance may already be gone, so I guard against null before removing. Subclasses that define their own OnDestroy still need a look. They should override and call base, or they will hide this method and lose the cleanup. A test should destroy a Character, raise OnLevelChange, and check that LevelChanged is no longer invoked and no error is logged.